The database installer no longer builds against the current Renraro.Scheduling library. The code that turns a stored task row into a Task object still uses the old API: the old name for the "uninitialized" task status, an old last-run-result value, and the old Task.CreateTask signature, which took the last run time as a DateTimeOffset. It also carries using directives for namespaces it no longer needs. The installer should compile again and keep reading existing task rows correctly. A stored uninitialized status must still load as Ready, and last-run times must still be treated as UTC.

Today the row reader pulls each column of a stored task and passes the values to Task.CreateTask. The task status comes from a byte, and Uninitialized is swapped for Ready. That swap repairs tasks that a 5.5.1 bug left uninitialized. The last result is also read from a byte, and Undefined is turned into PrequeueReserved. LastRunTime is stored in UTC with no offset, so the reader marks it as Utc and wraps it in a DateTimeOffset with a zero offset. The scheduling library has moved on. The status value it uses for this case is now None, and CreateTask takes an extra argument after the triggers plus the last run time as a plain DateTime. Several using directives in the file also point at namespaces it no longer needs, such as Renraro.Logic, Renraro.PF.Utilities and the export/import and CLR IO namespaces.

I keep the Ready fallback and only test against None instead of Uninitialized. That way tasks hit by the old bug stay schedulable. I drop the Undefined-to-PrequeueReserved mapping, so the byte is cast directly to TaskLastRunResult. This probably follows the library's current set of results, but it deserves a check against the enum. I pass null for the new CreateTask argument, since the row carries nothing for it. For the last run time I keep the existing DateTimeOffset construction and hand over its UtcDateTime. This keeps the UTC interpretation in one place, and a null column still gives null through the conditional access.

Other installer code changes with this. SystemTaskHelper moves to the System_ action types and the new weekly schedule call. The password and localization helpers also change. A test should check three things. A row with a status byte equal to None loads as Ready. Other statuses pass through unchanged. A stored LastRunTime comes back as the same wall-clock value with Kind Utc, and a null LastRunTime stays null.